The exception messages and doc comments for the .xls format promise support that is not planned. They say "cannot be read yet", "cannot be written yet" and "a later stage". They should say plainly that .xls workbooks and encrypted compound-file packages are not supported, so users stop waiting for a feature that is not coming.

The load path checks the detected format. When it is WorkbookFormat.Excel97To2003, it throws NotSupportedException with a message saying compound files (the .xls format, encrypted packages) "cannot be read yet". The save path checks Workbook.IsXlsxFormat on the current format and throws a message saying .xls workbooks "cannot be written yet". The XML docs on both Save overloads describe the .xls case as "a later stage". That wording commits us to a roadmap we don't have. The fix is wording only: each message and doc line should just state that the format is not supported.

The conditions, the exception type and the exception order stay as they are. Callers catching NotSupportedException see no change in behaviour. The ArgumentException for unrecognised streams and the null-stream check are untouched. Both Save overloads get the same doc text, and the load and save messages read alike. If any test asserts on the old message text, it needs updating. A test should pin down that loading an .xls stream and saving an .xls-format workbook both still throw NotSupportedException.